In the options window setup, the world points for the tweens sit in variables called `pos` and `pos2`. The names don't say which is the on-screen position of the back button and which is the off-screen start. The same variable is then reused for the button panel's above-screen start. I'd like the names to say what each point means, so the tween from/to wiring is easy to check. Behaviour should stay exactly as it is.

The code takes three viewport points and turns them into world points. The back button's off-screen start at viewport x of -0.15 goes into `pos`. Its resting spot at x of 0.15 goes into `pos2`. After that, `pos` is overwritten with the point above the screen at y of 1.5 for AllButtonsTween. Each point is applied to the tween's transform and its localPosition is read back into `from` or `to`. With names like `pos` and `pos2`, it is hard to confirm that `to` gets the shown point and `from` gets the hidden one. I want the names to carry that meaning: `hiddenPos` and `shownPos`.

For the panel I keep reusing the same variable instead of adding a third one. It is also a hidden start position, so reusing `hiddenPos` is accurate. Evaluation order and the position-then-read-localPosition sequence stay untouched, so the final transform positions are the same as before. The nearby world-generator `mV_3` and the game-over `price` get similar meaning-first renames. There is nothing new to test, but a check that BackButtonTween's `from`/`to` and AllButtonsTween's `from` match their earlier values would confirm nothing moved.